The summary list adapter looks up its row layout and every label, text field and row section by raw integer resource IDs. Nobody can tell which number means which view, and the numbers are only valid for one particular build of the app's resources. When resources are added or reordered, the adapter can silently bind text to the wrong view or find none at all. The row should look and behave exactly as it does now, but the code should refer to layouts and views by name, so it stays correct across resource changes and can be read.

Right now `GetView` in the summary adapter inflates layout 2131492963 and then makes a long run of calls: `ViewHelper.SetText` for the labels, `FindViewById<TextView>(…).Text` for the snapshot fields, and `Dialogs.SetVisible` for the optional sections. Every call passes a literal such as 2131296549 or 2131296527. The item itself lives in a local named `genericoDettaglioAttivita`. That name is unclear to anyone reading this adapter, because the type is `CustomerSnapshot`.

These numbers are the values the build assigns to layout and view IDs. Those values are not stable. Adding, removing or renaming a resource can shift them. The code would still compile, but the adapter could write the address into the phone field, or hit a null from `FindViewById` and crash. The fix is to use the named constants under `Resource.Layout` and `Resource.Id`, so the compiler resolves the right value on every build. I am also renaming the local to `snapshot` so that fields like `snapshot.REFNO` and `snapshot.AREAADDRESS` read naturally. I am not touching the field names on `CustomerSnapshot`, even where they look odd.

I could wrap the literals in local constants inside this class. That still hardcodes values that can drift, so it only hides the problem. I could also rework the adapter into a view-holder pattern. That would change behaviour and recycling, which is a bigger job than this. The simplest correct move is a one-to-one swap of each literal for its resource name, keeping the call order, the arguments and the string lookup numbers exactly as they are. That includes the extra argument 4 on the two fields that share lookup 25965, and the format lookup 25961 used for `AMOUNT`.

The mapping is where mistakes would hide, so I need to be careful with it. The other list adapters use many of the same IDs, and they are getting the same treatment. For example, 2131296582 becomes `label16` and 2131296685 becomes `label17`. Those should line up with what I use here, and the row-section IDs such as `addressRow` (2131296521) and `cityRow` (2131296534) should match too. I still need to check that `row_summary_list` actually declares every ID I reference. If an ID exists only in another layout, it compiles fine and then `FindViewById` returns null at runtime.

The visibility logic stays as it is. The name row shows only when `FeatureFlags.IsFirstRun` is set and `REMARKS` has text, and otherwise it is forced hidden. The amount and minutes rows depend on `FeatureFlags.IsArchived` and on `IsValorizzato`, and they are hidden explicitly in the else branch so recycled rows are reset. The rename must not drop either else branch. The counts keep using `ToString()`, so zero still shows as "0".

A test should inflate a summary row for a `CustomerSnapshot` with every field set and check that each value lands in the intended named view. Because several fields look alike, that means checking, for instance, that `CREATEUSER` ends up in `endNoteText` and `Label` in `phoneText`. A second case should use blank optional fields, with both feature flags off and on, to pin down which rows are visible. That case should also rebind a recycled view to confirm the hidden state resets.